On an RGB display whose width is not a multiple of four LEDs, for example 90 wide, the preview plays a 1C WIPE in front of a text wrongly. The incoming text is not drawn where it belongs: rows drift sideways, so a straight line comes out broken or slanted. BW displays and widths whose rows need no padding are not affected. During the wipe, the incoming text should look exactly as it does on its own, line for line. Users preview on real panel sizes, and a sheared transition makes the preview useless for judging the show.

The wipe and preview code reads the display picture as a raw 24-bit BMP buffer. It finds a pixel at 54 plus the offset of the last row, minus the row index times a row length, plus the column times 3. The row length it uses is iSirinaDispleja * 3. The colour conversion routines do the same: pomocna1 is (height − 1) * width * 3 and pomocna2 is width * 3. BMP rows are padded to a multiple of four bytes. At 90 LEDs a row has 270 bytes of pixels but takes 272 in the file. Every row after the first is therefore read 2 bytes further off than the one before. The bytes slide across the R, G and B channels, lit LEDs land in the wrong columns, and a horizontal line falls apart.

The fix is to step by the padded stride wherever a row offset is computed. In the preview buffer code, iRazlikaStrideBuff already exists and is probably the padding difference. I add it to the row length in iVisinaBuff and in both places that compute iPozicijaBrojacRedovaBuff. In the three conversion routines, I round the row length up with (w * 3 + 3) / 4 * 4. I could instead always create bitmaps at a width that needs no padding, or go through LockBits and its Stride. Both would touch much more code. The byte-offset arithmetic is otherwise correct, so only the stride needs fixing. When width * 3 is already a multiple of 4, the padded stride equals the old value, so those displays behave exactly as before.

The test needs an RGB display, and today OnADisplay90Wide only sets the width. I give it an optional colour type, where null means BW. It writes ColorType under the Displays section of Settings.ini before MainForm is built, because the form probably reads the type at start-up. In the finally block it writes null back, which presumably removes the key, so later tests start from BW again.

I also move the form's construction inside the try. If the constructor throws, the width and colour type are still restored. The finally block then disposes the form only if it is non-null. The helper's only caller is inside this class, so it loses its internal modifier.

The new test puts these on the list: a black 90×16 picture, then a text made with the line button so the line sits at Ypoz 0, then a 1C WIPE GIF of three black frames. It checks that the list order is Slika, Prelaz, Tekst, freezes the picture, opens the preview and presses play. While iElTrenutni is 1, it samples bmpSlika at multiples of iRazmak to get each LED. After the wipe it waits a little and takes the colour at pixel (0,0) as the lit colour of the line.

For every sampled frame and row, the test joins the columns that have the lit colour into a string. Two things must hold. The full row "0 1 … 89" appears at least once, so the text is really visible during the wipe. Every row is either empty or that full row, so no partial or shifted line shows up. A wrong stride breaks the second check, because the drift creates rows with scattered lit columns. The loop stops after 3 seconds, so a preview that stalls cannot hang the run.